When a user copies a story from its card menu on the SelviMex tab, the copy shows up as a new card, but opening it probably does not bring along the original story's content blocks. A user expects a copied story to open with the same blocks as the one they copied, such as a text block they added on the story page. The copy should carry the original's blocks, not just its card, and this should hold for a user who has just signed up too.

The current test for copying from the card menu only checks the surface. It adds a story, opens the card menu, taps CopySelviMex, waits until the popup lists the signed-up user among the collaborators, saves, and then waits for a second card that is neither the book nor the original. After the story tab closes, it reads both SelviMexDataEntity rows back from storage. Nothing ever opens the story, so the blocks inside it are never looked at. The copy path probably duplicates only the story row and not its content items, and the test as written would still pass either way.

I'll make the test say more. Before copying, I open the new card through its Command, wait for the SelviMexContentManager page, and wait until its SelviMexContentViewModel has loaded items. Then I run ExecuteCommandBCommand with "AddTextMDXItem" to add a text block the way a user would, and go back to //MainTab/SelviMex to do the copy. After the copy card appears, I open it and wait for a view model whose CurrentSelviMexDataEntity.RowKey equals copy.Guid. That matters: the page left over from the original could otherwise satisfy the wait. Once the copy is open, I wait for an item with Kind "Text". The test name gains "_AndOpensWithItsBlocks" to match.

The user has just signed up and so has no Timestamp, which is the edge this test already targets, and copying blocks must work for that user too. The copy code elsewhere probably needs to read the original's content items and write them under the new story's key, and that still needs a look. The test should pin that the copy opens with the original's text block, not just that a card exists.